In the settings address loading code, the local that holds the customer returned by the customer service is named `customerAddresses`. It is really a single customer record, the first item of the `Customers` list, and its address fields are read from it. The plural "addresses" name makes the main and shipping address mapping harder to follow. Please rename it so it says what it holds. Behavior must not change. This is part of a wider pass to give view-model locals descriptive names.

Right now the method awaits `GetCustomers(App.Identity.CustomerID)`, takes `.Customers.FirstOrDefault()`, and stores the result in `customerAddresses`. It then builds a main `Address` from the `Main*` fields and a shipping `Address` from the `Other*` fields. Each one is filled only when its `Address1` field is non-empty. The value is one customer object, not a collection of addresses, so the name points the wrong way. That matters because the code right after it constructs actual `Address` instances and adds them to `AddressesList`. The fix is to rename the local to `customer`, which matches the type it comes from.

I'm keeping this a pure rename. I also considered adding a null check on the result of `FirstOrDefault`, but the comment above says an empty list gives null, the next access throws, and the catch below reports that as a load error. Changing that flow is out of scope for a naming pass, so I leave it alone. The comment does mention the variable by name, so I update its wording to `customer` so it doesn't point at a name that no longer exists. Every member access on the local (`MainAddress1`, `MainAddress2`, `MainCity`, `MainCountry`, `MainState`, `MainZip`, and the matching `Other*` fields) keeps its target and its order. The mapping is identical.

The same pass renames vague locals in other view models, such as `response`/`response2`/`response3`, `request`, `subUrl` and `mont`. Those are separate edits. No test should see any difference from this one. If tests exist for the address load, they should still confirm that a customer with both address blocks gives two filled addresses, that an empty `MainAddress1` or `OtherAddress1` leaves that entry blank but typed, and that an empty customer list ends in the load-error path.